The island ownership value "Purchasable" does not say who holds the island or why it can be bought. It should be named so that it clearly means an island an AI holds and offers for sale. The bottom bar's buy/manage button and the map's purchasable filter must keep working.

Today several places branch on the ownership value Purchasable. BottomActionMenu's switch treats it as "not ours, but show manageIslandButton". MapFilterMenu.SelectFilterPurchasable filters on it. This scene test asserts that the button is active exactly when the current island has that ownership. I am giving the value a name that says the AI owns the island and sells it: ByAiPurchasable. Every reference has to move with it, or the build breaks.

I could keep Purchasable as an alias with the same underlying value. I won't, because two names for one case would be confusing, and a switch that listed both would not compile. So I update each use: the menu case, the filter, and this assertion. The assertion's meaning stays the same.

I also want a test that pins the behaviour down. It starts a new game, picks the first island whose ownership is ByAiPurchasable, advances the tutorial to TASK_SELL_DONE, loads MapScene and runs the loop. It then checks that manageIslandButton is active.